The fluent `Margin` helper's named parameters are wordy and repeat themselves: callers have to write `leftMargin:`, `topMargin:` and so on. The helper should take `left`, `top`, `right` and `bottom` instead. Every view that sets margins by name has to move to the shorter names so the UI code keeps compiling.

In this view, two calls pass named arguments to the fluent `Margin` helper. One sits on the change-text label in the changes group box, and the other on the table built for the service summary. Both still use `leftMargin`, `topMargin`, `rightMargin` and `bottomMargin`. The helper's parameters are being renamed, so any caller that passes them by name stops compiling until it switches to `left`, `top`, `right` and `bottom`. The integration view's `Margin(topMargin: 10)` needs the same fix. Calls that pass values by position, such as `.Margin(0)`, are not affected.

I'm only renaming the arguments. Every value stays the same, including the odd `Convert.ToInt32(9)` for the bottom margin, so the layout should not change. Other callers across the project probably need the same update, and a build is the real check that none were missed. Some enum members are being renamed in the same pass, such as `ModuleTypeFilter.ANY` becoming `All`, but nothing here uses them. No behavioral test is needed beyond a successful compile and the rendered margins staying as they are.